When a briefing with a code or circle info is followed by one without them, the old code, circle text and circle color still show, because the extra parameters keep their earlier values. Each briefing should display only its own code and circle info, and nothing when it has none.

The code sets entries on additionalParams when the current briefing has them. If the guard finds a briefingWithCode, it writes "briefingCode". If it finds briefingWithCircleInfo, it writes "circleText" and "circleColor". When the briefing has no such data, nothing happens, so any value put into the dictionary by an earlier pass survives. The same additionalParams instance is probably reused across briefings. That would explain why the stale values render, though it still needs a look.

The fix is to remove those keys in the else branches. I could clear the whole dictionary or build a fresh one. But additionalParams probably carries other flags that the WithCircleText() check relies on, and maybe the check before it too. Removing just these three keys keeps the rest intact. Remove is a no-op on a missing key, so the first pass is fine. A test should render a briefing that has a code and circle info, then one without, and check that all three keys are gone.